SendPacket exposes two cryptic alias properties: `dic` for the login save data and `dia` for the current server type. Callers across the client and the tests use them to key table caches and to read login fields, so the code is hard to read and to search. Callers should use the descriptive names that already exist, and the aliases should go away without changing any cache path or login behavior.

In SendPacket, `dia` just returns `CurrentServerType`, and `dic` returns `_loginSaveData`, which is the same object the `LoginSaveData` getter returns. PatchTable builds its cache folder from "CacheTable_" plus `dia` in OnStart, and it builds the version file path from "TableVersion_" plus `dia` in both SaveTableVersion and LoadTableVersion. DesignTable's load and SaveData paths do the same thing. Because `dia` forwards straight to `CurrentServerType`, I can swap in that name and the string concatenation gives identical folder and file names. Existing per-server caches on disk stay valid. One option is to rename the aliases to nicer names, but that keeps two accessors for the same state. I will delete both and point every caller at the real properties.

Deleting the aliases means every use has to move in the same step, or the build breaks. That covers PatchTable, DesignTable, PopupManager, PopupOption, PopupAccountName, Title, and the test files that build cache or version paths, which are LeagueTests, MenuTests, BattleTests and PatchTests. The comment in PopupAccountName that mentions `SendPacket.dic` also needs updating. I still need to search the whole project for any other `.dic` or `.dia` users before removing them. The tests should pin down that the TableVersion_ file and the CacheTable_ folder still appear under the server-type name, so that PatchTable, DesignTable and the tests all agree on the same paths.